The test helpers for the AlertViewer API only work against the single instance named by the AV_URL environment variable, or the local default. Some tests need to talk to more than one instance. Today those tests re-implement sign-in and user creation by hand: they build the auth form, parse the token, override BaseAddress, and repeat the role and org-client setup. The shared helpers for getting a client, signing in and creating a user should also work against any given instance URL, so that tests across several instances stop copying that logic.

Right now Api.Client always builds its HttpClient with a BaseAddress taken from the static Url. SignInResponse, SignIn and CreateUser all go through Client(), so they are tied to that one instance. The multi-instance test file gets around this. Its local SignIn(url, ...) creates a client, overwrites BaseAddress, posts the password grant itself, pulls access_token out of the body, and then does the same again for the authenticated client. Its plain-user setup also repeats the POST /api/v1/users call and the PUTs for roles and org-clients that CreateUser already does. Two copies like this tend to drift. The hand-rolled path also skips SignIn's non-success handling.

I want to add an optional url parameter, defaulting to null, to Client, SignInResponse, SignIn and CreateUser, with Client using url ?? Url. Since the default is null, existing callers keep today's behaviour. Passing the URL through is better than having callers set BaseAddress after construction, because the sign-in request and the follow-up client then both come from one place. CreateUser has to pass url twice: once to SignIn, so the sup token comes from the right instance, and once to Client, so the user is created there too. A token from one instance sent to another would probably be rejected, so both calls need it.

After that, the other file's SignIn reduces to Api.Client(Api.SignIn(username, password, url), url). Its user setup calls Api.CreateUser with the "user" role and "BankA", and the now-unused sup client goes away. The existing multi-instance tests should still pass. They pin down that each instance gets its own users and tokens, and that single-instance tests are unaffected.